The pension sync store routine ignores the submission status its caller passes in. Any submission that is not a response is saved as Successful, even when the caller reports a different outcome, so stored records can misstate what happened. Non-response submissions should keep the status the caller supplies.

Once the routine has resolved the submission type through GetPensionSyncSubmissionTypeFromEnum, it chooses enmSubmissionStatus from vblnResponse alone. It uses Response when that flag is set and hard-codes Successful otherwise. The venmSubmissionStatus parameter is never read, and the existing comment says so, contrasting this path with StoreNESTXML. As a result, a caller storing a failed or pending pension sync submission still gets it recorded as Successful.

The fix is to keep the Response override for responses and use venmSubmissionStatus in the else branch. I am not forcing the caller's status onto responses as well, because that flag-driven behaviour is probably what downstream code expects. Callers that currently pass a status other than Successful for non-responses will now see that value stored, so those call sites need a look. A test should pin down that a non-response stores exactly the passed status, including non-Successful values, and that a response is still stored as Response whatever status is passed.